Across the role and game code, loops and calls hold redundant temporaries and casts: colliders copied into throwaway locals, values cast to their own type, a GameObject forced to bool. They clutter the code and hide intent. Readers want the simpler equivalent form with behaviour unchanged.

In this file there are two loops over the result of Physics.OverlapSphere: one in the attack-range check and one that randomly picks an enemy and a king. Each copies list[i] into a local Collider named temp, uses it only once for GetComponent<IBeAttack>(), and never touches it again. The copy adds nothing, so I will call GetComponent directly on list[i]. The null check on ibeAttack stays, because colliders on the enemy layer without IBeAttack must still be skipped. The IRole test in the picking loop also stays. Behaviour is identical.

The same redundancy runs through other files, so I am cleaning them in the same pass. There is the same temp pattern in a sibling role class. There is a (byte) cast before RoleType. There is (bool) on a GameObject; Unity's implicit conversion already covers that. There is a cast on a CallStatic<T> result that is already T, and IComparer casts on _roleComparer. The miner's self-cast to reach bagGold also goes, and it needs only a quick check that the field resolves on this. No new test is needed beyond checking that target selection and enemy detection behave as before.